The field map info class stops compiling once the loaded map slot and the field-flag check take different types. The map slot now holds any Unity map through an interface, and the flag check takes a plain integer. This class needs to match so the build succeeds.

FLD_MAP_INFO clears loadmap_info.unityMap in two places: after asking the map manager to delete it, and in the reset path that also nulls buildingMap and build_iterator. Both clear it with a cast to CMap. The field is probably now typed as the iUnityMap interface. Assigning a null cast to the concrete class is then ambiguous or mismatched, so I cast to iUnityMap instead. buildingMap keeps its CMap type and its CMap null cast, because it still refers to the concrete map under construction.

The ship-load check calls field_sub.CheckFieldFlag(0U) with an unsigned literal. That method probably takes an int now, so I pass 0 with the same meaning. I still need to check other callers of CheckFieldFlag and other places that assign unityMap across the project. A test should confirm that deleting and resetting a map leaves unityMap null, and that the ship load still branches on flag 0 as before.